The summary of ShiftByteListRight says the list is read most significant byte first, but that is not how the method behaves. Callers who trust it get numbers back in an order they do not expect. The documentation should give the real input order, output order and trimming, with an example.

As I read the body, ShiftByteListRight takes the list as a little-endian number, with the first element least significant and the last most significant. It returns the shifted value big-endian and drops leading zero bytes. The summary only says "most significant byte first". That is wrong for the input and says nothing about the output flipping order or being trimmed. Someone feeding it big-endian data, or indexing the result as if it kept the input's order, gets wrong values. The cause is the comment, not the logic, so I am rewriting the summary rather than changing behaviour that callers probably already depend on. The existing note that the shift must be 1 to 7 stays.

A concrete example makes the order flip obvious: { 0x34, 0x12 } shifted by 4 gives { 0x01, 0x23 }. A test should pin that case exactly. A second test should check that a value whose top byte shifts to zero comes back shorter, so the trimming is fixed too.